On the English graduate certificate print form (FormSg040EnglishPrint), the era letter fields for graduation and issue dates and the issue date box do not react when the user changes or enters them. Era edits should be checked or applied when the user leaves the field, and entering the issue date should behave consistently with the other date inputs on the form.

Right now the designer code creates msk00HakkoDate, txt06SotuWareki and txt08HakkoWareki with size, tab order and alignment set, and txt08HakkoWareki defaults to "H", but none of them has an event handler. So typing a different era letter or moving into the issue date box triggers nothing. I'll wire Validated on both era text boxes and Enter on msk00HakkoDate. Validated runs only after validation passes and focus leaves, so it is the right point to normalize or cross-check the era against its date. Enter lets the date box prepare itself, for example selecting its text, when focus arrives.

The handlers belong in the code-behind. That file also gains a using for PrjStudent.Print.Sotugyo, probably to reuse era or date helpers from the sibling print form instead of copying them. Tests should check that an era edit is applied after leaving the field, that the "H" default still works, and that tabbing into the issue date behaves as expected.